The report export code no longer builds against the current report model and PDF library: report ids are numeric now, and a couple of document info and security properties it sets do not exist. At the same time, printing and previewing stored reports must load their data through the same database connection the PDF export already uses.

Right now this class keeps its `DatabaseConnection` only in its own field. The new print and preview path is static and reads its own `Connection`, so nothing would ever set it. I want the existing `Connection` setter to set both at once. Whoever binds this class then wires the printing side too, and I don't need a second place to remember. The catch is that the static copy is global: the last connection assigned wins. Until this class is bound, the static is probably null.

The other fixes make the code compile. `report.Id` is now a number, while `reportIds` and the keys of `filenameMap` are strings. I convert with `ToString()` at both the lookup and the insert, so the key types stay the same. Converting the whole id list to numbers instead would ripple into callers. `document.Info.Subtitle` becomes `Subject`, which the document info probably exposes. I drop `PermitAccessibilityExtractContent`, which the security settings type probably lacks. The comment there says content extraction is blocked, so I still need to check that the remaining permission flags actually do that.

A test should check two things. Setting `Connection` should make the static one identical to it. Filtering by string ids should match the numeric report ids.